In the city level, the buildings on the right side of the road do not get the building materials that the loader prepares, while the left side gets them, so the two sides of the street look different. The right-hand buildings should use the same materials as the left. Separately, the game name sent with the score calls on first launch and on later opens is typed out twice as a bare literal. It should be defined once so the two calls cannot drift apart.

In the loading step that sets Genera_traffico.pattern_semplici from the "Facile" patterns, Carica_gioco hands mat_ritornato to Genera_edifici_sinistra.materiali, but nothing assigns Genera_edifici_destra.materiali. The right-side generator therefore probably keeps whatever it held before, most likely null or defaults, and renders differently or fails when it picks a material. The fix is to assign the same mat_ritornato array to the right side in that same branch, right after the left side. It should not be loaded separately: both sides are meant to share one array, and a second load would cost time and could go out of sync.

While I am in the file, I want a single name for "FastRoad". It goes into a public const on Carica_gioco, and both SaveUserScore calls, "ApertoPrimaVolta" with -10 and "Aperto" with -15, use it. Other scripts that submit scores could then refer to it too, though that still needs a look. A test should check that after that load step both building generators hold the same material array, and that the launch score calls still pass "FastRoad".